When a reload, a ReadParts call or a CreateTopPart call disposes the current drawing database and the DWG file is missing or the reopen fails, the object keeps pointing at the disposed database. ReadParts also keeps the old layer and active part. Later calls then hit a dead object. Each of these paths should leave a clear empty state.

Today three methods start with `_dwgDb?.Dispose()` and leave the field alone. These are the reload routine (the one that tracks `partsDict`), `ReadParts` and `CreateTopPart`. The field is only replaced if the reopen succeeds. The reload routine's own comment says that when `DwgFilePath` does not exist, the field still holds the disposed object. The `?.` check and any other null checks then pass, and the next access fails on the disposed object instead of seeing that nothing is loaded. `ReadParts` has the same gap, plus `_cLayer` and `_activePart`, which probably still refer to objects from the disposed database.

I'll set `_dwgDb` to null right after each dispose, and in `ReadParts` also clear `_cLayer` and `_activePart`. I'll rewrite the comment to match. Disposing and clearing in one place is simpler than tracking a separate "disposed" flag. Other members that read `_dwgDb` need a look to confirm they handle null. A test should call `ReadParts` with a missing file and assert that the database, layer and active part are all null. It should also check that a failed reload leaves `_dwgDb` null rather than disposed.